The command wrappers in this class no longer line up with the analysis model's materials collection or the selection tool, so the project does not build. The label toggles (name, node and element labels) and the contour-connection toggle still call the old, vaguely named visibility methods. The string-selection command still calls the old selection routine instead of the connected-beam selection. Each command should keep its current behaviour: store the user's choice in the document options, apply it to the model and redraw. A stale namespace import should also go.

Each toggle command follows the same pattern. It reads a boolean option, writes it into StructureModel.DocOptions (bVisNameLabels, bVisNodeLabels, bVisElemLabels, bVisCountourConn), pushes it to AnalysisModel.Materials and redraws the active document's views. The push goes through setVisibility, setNodeVisibility, setElemVisibility and the bare visible. Those names don't say which display they touch, and "visible" reads like a property rather than an action. The materials collection now exposes clearly named setters, one per display: name labels, node labels, element labels and contour. I'll switch each call to its matching setter. The options object, the order of store then apply then redraw, and the return value of 0 stay as they are. Matching each flag to the right setter is the part to get right. Swapping node and element labels would still compile but would toggle the wrong overlay.

selectString currently returns SelectionTool.SelectString(). It should delegate to selectConnectedBeam instead, which still returns an int, so the command's signature stays the same. I should still confirm that the old routine isn't used anywhere else before dropping it.

The ZenviNia.G3D import is probably unused in this file now. The namespace holds the script object handed out through GetPlugInObject, and this class doesn't appear to reference it. I'll remove the import and check that nothing here needs a type from G3D. A test should pin down that each toggle both updates its DocOptions flag and calls the matching Materials setter with the same value.